When an activity is destroyed, the DalvaBex ad SDK is never told. The helper's OnDestroy is empty, and the interstitial, which holds a reference to the activity, outlives it. The SDK should be notified on destroy, and the interstitial should be released so the activity can be collected.

The binding for the common DalvaBex class exposes static lifecycle calls that take an Activity, but there is none for onDestroy. The Java SDK has onDestroy(Activity), so I add a static OnDestroy that follows the same JNI pattern as the others. It passes the activity handle, or IntPtr.Zero when the activity is null, and keeps the activity alive until the call returns. This mirrors the existing entries rather than adding a helper. The interstitial binding also needs destroy() bound as a virtual void method.

With those in place, the helper's OnDestroy can call DalvaBex.Common.DalvaBex.OnDestroy. It also destroys the interstitial and nulls it, since the next activity's LoadInterstitialAD creates a fresh one. MainActivity needs an OnDestroy override that calls the helper before base.OnDestroy. A test should press back twice: once to close the consent dialog, then once to finish the activity. It should assert that onPause, onStop and onDestroy follow, and that the last recorded call is destroying the interstitial for the configured unit ID.